The facilitator tests only cover the paths where everything works. Two real problems slip through. On the question form, the suite dropdown shows the first suite, but saving without touching it reports "Please select a suite." Picking a gallery photo while the upload can't reach the server breaks the form. I want both fixed, and I want tests for when the server is unavailable: cached questions when the fetch fails online, responses kept "Unsynced" when the server refuses them or hasn't answered, and a form that still works after a failed photo.

On the question form, `SelectedSuite` starts empty and only changes through the select's onchange. The select shows its first option, so a facilitator who leaves it alone sees a suite chosen. Save still finds `SelectedSuite` empty and answers "Please select a suite." The fix belongs where `Suites` is filtered to the first question's venue: set `SelectedSuite` to the first remaining suite's id, or "" when none remain. The alternative is a blank placeholder option in the select, but that adds an extra click and changes what users see. Defaulting to what the select already shows is the smaller, more honest change.

That default breaks the existing incomplete-form case that expects "Please select a suite." It used venue 1 with no suite picked, which now saves to the first suite. The only way to reach that message is a venue with none of the user's suites. So I give that theory a venue parameter: 3 for the no-suite row, 1 for the others. The wait before acting checks for 0 options instead of 2 for that row. For the success path, `AnsweredFormIsSavedToTheServerAndStoredSynced` becomes a theory. Picking "12" saves venue 12. Picking nothing saves 11, which is probably the first suite in the test data, given that the other cases use "11". Both the local rows and the server rows must carry that id.

The gallery branch awaits `PickPhotoAsync` and `ResponseService.SavePhoto` with nothing to catch a failure. When the upload can't connect, the exception escapes the event handler and the form is left broken. I wrap that branch in a try. The camera test already checks a denied permission by clicking Save afterwards. I turn it into a theory over "Camera" and "Gallery". The photo goes into the matching device folder, and `postUploadPhotoURL` points at an address where nothing listens. The denied permission only matters to the camera row; the unreachable upload only matters to the gallery row.

The offline dashboard test becomes a theory over `NetworkAccess.None` and `Internet`. In both rows I set `SAM_MINI_API` to an unreachable address after the services are built. They already hold their addresses, so only the question fetch, which reads the variable when it runs, fails. The cached questions must still appear: two headings after picking "North Stand". The variable has to be restored in a finally block, or every later test in the run would point at the dead address.

For syncing, `SaveResponses` should store the row as "Unsynced" whenever the server doesn't accept it. One case is a path the test server doesn't serve, "/api/None" on `SAM_MINI_API`. The other is an unreachable address. `TestPhone.Eventually` has to wait for the single stored row, because the send is asynchronous.

The last case is a request still in flight. In `OpeningTheDashboardOnlineSendsTheUnsyncedResponses`, I start a `TcpListener` on a free loopback port. It never accepts the connection and never replies. I point `saveResponseListURL` at it and open the dashboard. The row must still read "Unsynced", because marking it synced before the server answers would lose it if the app closed. Then I stop the listener, restore the URL, and let the original assertions confirm the next dashboard opening sends it.